When the server's response carries no charset, the download code produces an empty result instead of the response text. Such responses should still be decoded, falling back to a sensible default encoding, so that downloads from these servers keep working.

Both read paths, the gzip one that wraps `writer` in a `GZipStream` and the plain one, build a `StreamReader` with `Encoding.GetEncoding(response.CharacterSet)`. If the server sends no charset, `CharacterSet` is probably empty or null, and `GetEncoding` throws. As the existing comment says, that lands in the general catch and the caller gets an empty `responseXml`. The missing-charset case is common and harmless, so it shouldn't fail.

I'll guard both call sites the same way: when `CharacterSet` is null or empty, use `Encoding.UTF8`, and otherwise keep calling `GetEncoding`. UTF-8 is a reasonable default for XML. An unknown, non-empty charset name still throws into the catch, which the comment already describes. I'm leaving that as it is. Tests should cover gzip and plain bodies with no charset, where the text should come back decoded as UTF-8, and an explicit charset such as ISO-8859-1, where decoding should follow it.